When the Drager settings screen is left, it keeps reacting to detector alarms. Every later alarm start or stop still raises a property-change notification for IsViewEnabled on a view model whose view has already disappeared. The subscriptions are made when the screen appears, and they should really end when it disappears, so the stale view model is no longer refreshed.

Right now OnViewAppearing subscribes to StateKind.DragerAlarmStarted and StateKind.DragerAlarmStopped with inline lambdas that notify IsViewEnabled. OnViewDisappearing tries to undo this by passing new lambdas with the same body to RemoveListener. Those are separate delegate instances. The existing comment already points out that whether anything gets removed depends on how the manager compares listeners. If it compares by delegate equality, as it probably does, the removal does nothing. The view model then stays subscribed, is kept alive by the state machine, and gets notified after the view is gone.

I'll move the callback into a private instance method, alarmStateChanged, and pass that method group to both AddListener and RemoveListener. Method-group delegates for the same instance method on the same target compare equal, so removal works no matter how the manager matches listeners by equality. I could instead cache a lambda in a field, but a named method is simpler and reads better. The stale comment goes away. The same handler serves both state kinds, which is fine because each registration is keyed by its kind.

A test should resolve a view model derived from this one and count IsViewEnabled notifications. It should make the view appear and then disappear, then start and stop a Drager alarm, and assert that no notification arrived.